The comments in the disk-image indexing code describe the Lucene API as it used to be. They mention a "third argument true" on numeric fields and an Optimize step, but the code uses Int32Field and ForceMerge. The comments should match the calls they sit beside so maintainers are not misled.

In the disk document builder, the comment above the numeric fields says they are indexed because of a third argument set to true. The calls beneath it are Int32Field constructors that take the name, the value and Field.Store.YES, with no indexing flag. Int32Field indexes the value and also stores it because of Store.YES, so the claim about range queries on DISKSIZE and SECTORSFREE still holds. Only the explanation of why is wrong. I will reword it around Int32Field and leave the fields as they are.

The same drift appears elsewhere. Comments in the index creation and duplicate-elimination code talk about "Optimize", but the call is writer.ForceMerge(1) before Commit, so those comments should say ForceMerge. The size check there also writes lengths with leading zeros, and its comment explains that these are not octal. Writing the sizes plainly removes the need for that note. These changes touch only comments and literals and leave behaviour unchanged, so no new test is needed. At most, a range query on DISKSIZE should still return hits.